Test comments in the export tests point to items like "issue 13 #12" and "issue 13 #6". Those references mean nothing to a reader of the code and will rot once the tracker moves on. The comments should explain the behaviour on their own, with no ticket numbers.

In this test, the comment above the CreatePdfA3Document call explains two things. The macro passes its Variant array of (name, path) pairs on as object[]. The workbook's PrintPdfDocument macro can't run without VBA, so the call is expected to throw. That wording is enough on its own. The trailing "(issue 13 #12)" adds nothing a reader can act on in the code. Sibling tests in the same namespace carry the same kind of tag: #4, #5, #6 and #7 on the summary, the 24-hour file and folder names, and the kept lock. I strip the tag everywhere and keep the text otherwise unchanged, so each comment still says why the assertion exists.

Rewording the comments more broadly is another option, but it would risk changing their meaning for no gain. This is a comment-only edit, so no test behaviour changes. The Assert.ThrowsAny expectation and the object[] { "Export", file } argument stay exactly as they are. The suite should pass unchanged, and no new assertion is needed.